The sale posting code in this POS form has some leftover clutter that makes it harder to read and sets off analyzer warnings. Objects are created and then overwritten before anyone uses them. A transaction field gets assigned to itself. A label gets constructed only to be replaced in each branch. None of this changes what gets saved, but it hides the real data flow when someone is reviewing how a sale or its detail lines are built. Please tidy these spots so each variable is declared where it is first really given a value, and behaviour stays exactly the same.

Both posting paths declare a Transaction.TransactionDetail and construct one before the loop over dtInvoice rows. Then every iteration replaces it with a fresh instance. The first object is never used, and the variable has no meaning outside the loop. In PostTransaction, a new Transaction is built and immediately overwritten by transactions[0], so that allocation is dead too. Further down, objTransaction.DeliveryAccountID is assigned from itself, which does nothing. In the table-panel building code, lblName is initialised with new Label() right before an if on TotalTran that probably assigns it in each branch.

The fix that fits is to declare each variable at the point where it gets its real value. The detail object is declared inside the loop body, so every row still gets its own new instance, and nothing from one row can leak into the next. The Transaction variable is declared directly from transactions[0]. The self-assignment is dropped. For lblName, I only remove the initialiser and leave a bare declaration. That relies on C# definite assignment, so I need to confirm that every branch of that if/else assigns lblName before it is used. If the compiler complains, a branch is missing and the original initialiser was hiding that.

Edge cases stay as they were. An empty transactions list still throws ArgumentOutOfRangeException at the index, as the existing comment warns. All I remove is an allocation in front of that point. I also need to check that objTransactionDetail is not referenced after either loop, because moving the declaration inside the loop would break such a use. A test should post a multi-row sale through both paths and confirm that each detail row is saved with its own values. It should also confirm that DeliveryAccountID keeps the value loaded from transactions[0], and that table labels still show red when TotalTran is above 0.